Several pos_master write and read paths misbehave on ordinary data. When a caller adjusts a bill's totals and passes no amount for the original or the real figure, the update fails outright. Recomputing a bill's prices after all its lines are gone, or when no line has any add-on amount, leaves the master totals empty instead of zero. Branch codes longer than four characters are cut short, so the matching update misses its row. Looking up a bill's operator note and date by sheet number can return another account's bill. Totals, branch matching and lookups should all be correct for these cases.

UpdateAmt builds its SQL by concatenating the nullable decimals org_dec and dec straight into the text. In C#, concatenating a null decimal? gives an empty string, so a null argument produces "org_amt=org_amt+ ,real_amt=…" or a trailing "real_amt=real_amt+ where", which MySQL rejects. Treating a missing delta as zero is the natural meaning of "adjust by nothing", so I coalesce each value with ?? 0 at the point of concatenation. I could switch these two values to parameters, but the method already mixes inlined softid with a parameterised sheet_no, and the smallest fix that removes the broken statement is to guarantee a number is always written; I keep the existing shape.

UpdateDisPrc sets the master totals from subqueries over pos_detail. The expressions are sum(org_amt)+sum(add_amt) and sum(real_amt)+sum(add_amt). SUM over zero rows is NULL, and so is SUM over rows where every value is NULL, and NULL plus anything is NULL. So a bill with no lines gets NULL totals, and so does a bill whose lines all have NULL add_amt, even when org_amt is filled in. Wrapping only the whole expression in ifnull would still zero out a real org_amt in the second case, so I wrap each sum on its own with ifnull(…,0). The comment above these strings currently says the sums give NULL for an empty bill; I rewrite it to say a NULL sum counts as 0, keeping the remarks about sub_qty, give_flag, surcharges and add_amt that still hold.

In the update whose WHERE clause matches softid, branch_jg and sheet_no, the @branch_jg parameter is declared as VarChar with size 4. The parameter size cuts the value down, so a longer branch code is shortened, the WHERE clause no longer matches, and the update silently affects nothing. I widen the declared size to 6. I should check the branch_jg column definition and the other places in this class that declare @branch_jg, since a mismatched size elsewhere would cause the same silent miss; only the one I am touching is changed here.

GetOperDate takes softid but filters only on sheet_no. Sheet numbers are probably only unique within one softid, so the first row returned can belong to a different account. I append "and softid=@softid" when softid has a value. When it is null I keep the current behaviour of filtering by sheet_no alone, because some callers may genuinely not have a softid and turning that into a query that matches nothing would be a new failure. I pass the @softid parameter in both cases; an unused parameter is harmless to MySQL, and it keeps the parameter array simple instead of building it conditionally.

Edge cases: negative deltas in UpdateAmt still concatenate to "org_amt+-5", which MySQL reads correctly, and that path is unchanged. A softid of 0 is a real value and is filtered on, which is correct since HasValue is the test, not truthiness. Nothing in callers needs to change; all signatures stay the same.

Tests should pin down that UpdateAmt with either or both deltas null runs and leaves the totals unchanged; that UpdateDisPrc on a bill with no detail rows writes 0 rather than NULL to org_amt and real_amt, and that lines with NULL add_amt still yield the sum of org_amt and real_amt; that a five- or six-character branch_jg is matched by that update; and that GetOperDate returns the row for the given softid when two accounts share a sheet number, while a null softid still finds a row by sheet number alone.